The tag viewer and the editor each build their own open-file dialog when started without a path, repeating the same code with only the filter string different. I want one shared way to ask for a file, so the two forms cannot drift apart and later forms can reuse it.

Right now frmID3Tags_Load checks whether _path is empty, opens an OpenFileDialog with the mp3/aac filter, closes the form through BeginInvoke if the dialog does not return OK, and otherwise takes dialog.FileName. frmEditor_Load does the same thing with a wider filter. The duplication is the whole problem. I will move the dialog into a helper in the Tools module that takes the filter and returns the chosen name, or "" on cancel. Returning "" rather than Nothing lets the existing `_path = ""` check handle cancel with no extra branch.

After the call, each form tests _path a second time. If it is still empty, the form schedules Close and returns. That keeps the current behaviour: the dialog is disposed before Close runs, and closing stays deferred so Load finishes cleanly. Each form still passes its own filter, so the tag form stays limited to mp3/aac. A test should confirm that cancelling closes both forms and that picking a file fills lblFile with its path.